When a door is placed in a wall, the room's heat balance appears to count the door's area on top of the wall's full area rather than out of it. A door built exactly like its wall should leave the room's heat supply unchanged, but it seems to add loss instead, which overstates the heating needed for every room with a door. The door's area should be taken out of the wall it sits in, so that only a door of a different make changes the room's result.

The existing test for a door in a room only checks radiation asymmetry. It adds a door to a box, reads MaximumWallsRadiationAsymmetry while the door still shares the wall's construction, then gives the door a poorer construction with an Rc of 0.2 and expects asymmetry to appear. Nothing pins down how the door enters the heat balance. The door probably gets its own area while the wall keeps its gross area, so the 2 m2 of door are counted twice and the room's SystemHeatSupply rises even when the door is no better or worse than the wall.

The fix belongs in the calculation code, where the wall's net area has to exclude the area of doors placed in it, much as a wall with a window would presumably be handled; I still need to look at how that deduction is done for windows and follow it rather than invent a second path. In the test I want the clearest statement of the rule: calculate the room once with the box alone, add a door of the wall's own make, calculate again, and require SystemHeatSupply to match to six decimals. Any double count, or a deduction from the wrong wall, breaks that equality.

I reuse the second calculation's process for the "alike" asymmetry reading instead of calculating a third time, so both checks come from one run. The poorer-door half stays as it is, so the test still shows that a door of a different make does change the room. The test name then has to cover both claims.